In the DAL row mappers, every property of an item should load while IsInitializing is true, and the flag should end up false. Today that depends on new properties being placed before the closing IsInitializing = false. A property added at the end of the list loads with the flag already off.

Each GetObjectFromDataRow builds its item with one object initializer. It sets IsInitializing = true first, then every column, then IsInitializing = false as the last entry. Initializer assignments run in written order, so this works today. The catch is that it relies on a convention the compiler does not check, and some doc comments even spell it out. If someone appends a property such as cbModification after the final flag assignment, that setter runs with the flag off. Nothing warns about it.

I'll leave IsInitializing = true inside the initializer and move the reset to a separate statement after construction. That way it runs after every initializer entry, whatever order they are in. Mappers that return the initializer directly, such as the F_COMPTET and P_PREFERENCES ones, need to keep the item in a local first. The expression-bodied F_DOCLIGNE mapper has to become a block body. The doc comments that say the flag is set "false last" within the initializer are probably worth a look and an update. A test should load a row and check two things: setters see the flag true during loading, and it is false afterwards.